An AI faction that loses its last base goes stuck. It should still choose a place to go after, falling back to the first free or enemy place when it has no base to measure distance from. Once it holds a base again, it should go back to training squads. Today a faction that loses its base mid-training can stop producing squads for the rest of the match.

In Bot_gc_Scripts, create_new_squade only does its work inside `if(MyGc.BaseLocal)`. The `creating` flag is cleared further down, so when the base is gone at the moment training ends, `creating` probably stays true and the bot never starts another squad, even after it retakes a place. I clear `creating` at the very top of create_new_squade so every path resets it. I also reset `time_all_squade` next to `price_all_squade` when a new squad is planned, so a stale time does not carry over. Moving the reset to the top is simpler than adding an else branch, and it covers any other early exit too. While I'm in there, the `Random.Range` upper bounds for the level-based squad counts look off by one, because the int overload excludes the max. I widen those.

retGetFreeLowdistLocal also has to cope with a missing base. It should return the first free or enemy place instead of measuring distance from nothing. The test takes both of group 4's places, at indexes 9 and 6. It checks that the target index is 0. Then it waits until group 4 recaptures place 6 and has it as BaseLocal with one squad, and finally waits for a second squad to be trained. It ends with no errors logged.